On the map selection screens, a zone's button on a country map does nothing: the country's spotlight never moves over the chosen zone, so its enter button has no selected zone to enter. Area buttons inside a zone are just as inert. India's west zone has no areas at all, so India cannot be played past its country map. A zone's button should put the spotlight over it, and entering should open that zone. Inside, areas should work the same way. India's west zone should offer its three areas, and back should return to India's map and then to the world map.

Today the scene table builds each country's map from the `Zone` and `Area` helpers. They create the zone or area button but attach nothing to it. The shadow built for each country gets exactly one listener: its `enterButton` calls the country's `EnterButtonClicked` directly. Sylhet's controller gets the same treatment with its own shadow. Nothing ever tells a shadow which zone or area is under the spotlight. Clicking a zone only changes the button's state, and clicking enter runs the country's handler with no selection behind it. India's west zone is worse off: no area controller is built for it, so nothing sits behind the zone.

The shadow already exposes `SetUserController`, which takes a user and a name. I'll route selection through that. Each zone button will call it with its country and the zone's name, and each area button will call it with its zone's area controller and the area's name. The shadow can then hand the chosen name back to its user when enter is pressed. I'm dropping the direct `enterButton` to `EnterButtonClicked` wiring. It is probably redundant once the shadow calls its user, and leaving it would risk entering twice or entering with nothing selected.

The helpers need to carry the shadow. `Zone` cannot stay shadow-free and be wired afterwards in the caller, because it would then repeat eight times for Bangladesh. So each country's shadow is created first and passed into every `Zone` call. `Zone` casts the country to `IShadowUser`, which fails at run time unless both `BangladeshMapSelection` and `IndiaMapSelectionController` implement that interface, so both gain it. `Area` takes the shadow plus an explicit user. `ShyletController` and `IndiaWestAreaController` both need to implement `IShadowUser` as well.

Sylhet's area is only reached through its zone paper. That paper's entry clip has to end in the area controller's `ActivateThisObject`, so I'll give `shyletZone.paperPanelAnim` an animator on the Sylhet controller carrying that event. India's west zone needs a different arrangement. `india.BackFromAreaInvokeCall` probably hides the zone's paper, so areas parented under the paper would vanish with it, or would be tangled in its show/hide. Instead I'll place the west area controller under the country, beside the zone's paper, as a hidden object and activate it when India's enter button is pressed. The west zone is India's only zone, so that enter can only mean west. Its three areas are Amer Fort, Somnath Temple and the Gateway of India. The controller's scene-change and back events are wired like Sylhet's: scene change goes to `SceneChange`, and back goes to India's `BackFromAreaInvokeCall`.

Edge cases I care about are mostly around state left behind. After arriving in Sylhet, the Bangladesh spotlight should not still be showing. Back from inside a zone should restore the country's `countryHolder`. For India, back from the areas must also hide the area controller, or the area buttons would float over India's map. A second back must still reach the world panel. I also want to make sure the new listeners don't throw on the way in, for example from a failed cast or a null animator.

Tests should pin these down through real clicks. One test enters Sylhet and checks that `bangladeshShadow/spotLightHolder` is not active and that the log holds no exception. It then presses back and expects the `BangladeshMapSelection` scene with its `countryHolder` active. A second test goes from home through PvP to India. It clicks the west zone's button and then India's enter, and expects `amerFort/areaButton` active. After one back, India's `countryHolder` should be active and the Amer Fort button not active. After another back, `worldPanel` should be active.